Once a settler founds its city, it is still the selected unit even though it is no longer on the map. The next button should still offer to jump to the next idle unit then, rather than misbehaving. Alerts must still take priority.

Right now the next button checks for an alert first. Otherwise, for a human current player, it asks `game.GetNextIdleEntity(AInputHandler.Instance.SelectedEntity)` and shows the "UI-NextButton-NextUnit" key if that returns something. After a settler founds a city, `SelectedEntity` can still point to that settler, whose `CurrentLoc` is null. The idle search probably measures from the reference entity's location. An entity with no location is then a bad starting point: it likely leads to a null dereference or to no result.

I'll treat an off-map selection as no selection at all, so the search starts fresh. That is better than clearing the selection in the input handler, because this code only reads it. I have to set up `selected` before the check, so the else-if becomes its own if. It therefore needs an explicit `alert == null` test to keep alerts first. A test should found a city with the selected settler while another unit is idle, and expect the next-unit key. It should also check that an alert still overrides it.